Across the partial declarations of ESpace, the base list names ICompoundDataTypeProvider without qualification. That leaves the name open to whatever the surrounding usings and namespaces resolve it to, and other imports are being reshuffled at the same time. Every declaration should pin it unambiguously to the interface in ServiceStudio.Model.Interfaces so the build stays stable.

ESpace is a sealed partial class spread over several files. Each part lists its base interfaces, and most of them are already written as ServiceStudio.Model.Interfaces.X or Interfaces.X. ICompoundDataTypeProvider is the odd one out: it appears bare, so its resolution depends on each file's usings and enclosing namespace. Alongside this, usings are being removed, for example BridaNia.Internal.Common and ServiceStudio.Model.Expressions, and BridaNia.C5 becomes C5. With that churn, a bare name could become unresolved or ambiguous, and it could even bind to a different type in different parts. The intended type is probably the one in ServiceStudio.Model.Interfaces.

I could mirror the neighbouring style with ServiceStudio.Model.Interfaces.ICompoundDataTypeProvider. But a partially qualified name can still be captured by a nested ServiceStudio namespace or type, so I use the global:: prefix to make it absolute. Every partial declaration must get the same form, since the parts have to agree on the type. The test is simply that all parts compile together and ESpace still implements the interface.